Two end-of-match bookkeeping bugs on the game-over screen. First, the average match play time is wrong: it divides the running total by the number of matches played before this one. Two earlier matches plus this one with 300 s in total show 150 instead of 100. Second, a player who wins and taps a button as soon as it appears can leave the scene before the winnings are added, and the gold is lost. The average should count the current match, and the payout should always land.

In GameOverHandler, this match's play time is added to totalMatchPlayTime, and then averageMatchPlayTime is set to that total divided by matchPlayedCount. The count is clamped to at least 1 so there is no division by zero. The comment says the count has not yet been bumped for this match at this point. So the divisor is one short after any earlier match, and the average is too high. For the first match, the clamp gives 1, which happens to be right. The clean fix is to divide by matchPlayedCount + 1. That counts this match, is never zero, and makes the clamp unnecessary. For a first match it gives the same 1 as before. I'll update the comment and its example: a total of 300 s after 2 earlier matches gives 100.

The win branch activates newMatchBtn, starts the DOScale tweens, waits one second, and only then adds twice the bet to gold and totalGoldEarned and logs the resource event. The buttons can probably be pressed during that second. If the player leaves the scene then, the coroutine stops and the credit never runs. I'd rather not block input or lengthen the animation. Moving the credit and logging ahead of the WaitForSeconds lets the payout happen in the same frame the buttons appear. The wait stays in place for whatever follows it. The comment should now say the gold is credited as the buttons appear.

Tests should check two things. The stored average for prior count 2 and total 300 should be 100, and a first match should give the full play time. The gold and totalGoldEarned should also rise by twice betAmount before the one-second wait ends. The menu's stats panel reads averageMatchPlayTime directly, so it should pick up the corrected value without further changes.